The grouping events in DaliCommLayer are backed by fields and raise helpers with generic or misleading names, such as commissioning, address, "address 2" and config results. This makes it hard to tell which grouping operation fires which event. Each should be named for the grouping outcome it reports, with behaviour unchanged.

Today four private delegate fields back the grouping events. Each event's add and remove accessors use a lock-free Interlocked.CompareExchange retry loop on its own field, and each Raise helper copies its field to a local and invokes it if it is not null. The names no longer match what they carry. commissioningResultHandler is raised after AssignGroupMembership. addressResultHandler is raised by the add-to-group paths through RaiseGroupResult. addressResultHandler2 is raised on removal through RaiseAddressResult. configResultHandler sits behind an event that RaiseDeviceResult fires.

I will rename the fields and helpers together, to groupsQueriedHandler, deviceAddedToGroupHandler, deviceRemovedFromGroupHandler and groupRemovedHandler, with matching Raise methods. This touches the field declarations, every CompareExchange reference in the accessors, and every call site across the partial class files. The logic stays the same. Existing comments that mention the "group result" and "address result" events probably need rewording too. A test should check that each public event still fires only for its own operation, with the success flag passed through.